Once the CacheUpdateHelperService has been stopped, it can come back on its own. When a round fails and the service restarts itself, a Stop issued during that restart is overridden and the loop starts again. A forced stop should keep the service down until someone deliberately starts it again.

In Process, the restart path calls Cancel, waits a second with Task.Delay(1000), then sets _stopped to false and calls Start. Start refuses to run while _stopped is set, but because the restart clears the flag first, a Stop that arrives before or during that one-second delay is simply discarded and the loop comes back. The comment on the restart path in Process even describes this override as intended. I want the stop to win. So instead of clearing the flag, the restart should only call Start when _stopped is still false.

I prefer that to a separate "restart allowed" flag or locking around the delay. It reuses the check Start already makes and adds no new state. A Stop during a round in flight should already end it through its own cancel with a TaskCanceledException, so probably nothing else in that path needs to change, though I'll check that Stop really cancels. The comment on Start also has to lose its mention of the restart clearing the flag. A test should call Stop while the delay is pending and assert the loop is not running afterwards. It should also check that a restart with no Stop still brings the loop back.